When the JSON for an accounts response is truncated or malformed, so that an array (the accounts list, or the users, account companies or connection markets under a result) never reaches its closing bracket, deserialization hangs forever instead of ending. The parser should stop cleanly when input runs out, so that a bad message cannot freeze the thread reading it.

Each array-parsing loop in AccountsResponse and Result spins on `while (reader.TokenType != JsonToken.EndArray)` and calls `reader.Read()` at the top of every pass, ignoring its return value. If the stream ends before an EndArray token, Read returns false and the token type probably stays at something other than EndArray (likely None). The condition never becomes false, so the loop runs without end. The same pattern appears four times: the accounts array, plus the User, AccountCompany and ConnectionMarket arrays inside Result.

The smallest fix is to check Read's result in each loop and break out when it returns false. That keeps the existing structure, including the comment about accepting an empty, non-null array. I could fold the Read into the while condition instead, but that would change when the EndArray check happens relative to the first read, and I want the same behaviour on valid input. After the break, the partially filled list is still assigned as before, so truncated input gives whatever items were read rather than an exception. Whether callers would rather get an error is worth a look, but ending the hang is the priority. A test should feed each array a truncated payload (an opening bracket, maybe one object, then end of input) and assert that deserialization returns. A second test should confirm that well-formed and empty arrays still parse to the same lists.